The scripted "drag" user command is going away. It only ever set a slider's value between a pointer-down and a pointer-up, so it is not a real user gesture. The well animation test still depends on it and needs to keep checking that a chosen depth reaches the view model and the value label.

Today the command runner handles "drag <path> <value>". It finds the target and requires a Slider on it. It sends pointerDown, assigns slider.value, sends pointerUp, then lets a frame pass. The pointer events are decoration around a plain value assignment, which is why the command is being dropped from the host's command list and its header comment. The test's "drag …WellAnimation/Depth 1800" would then fail as an unknown command.

I'll split the old single App.Run into three steps. First I click Play to pause. Then I set the Depth Slider's value to 1800 directly, which means adding a using for UnityEngine.UI. Last comes "wait 0.5". The assertions stay as they are: AnimationMD equals 1800 and the Value label reads "1800.0 m". Those now pin down that onValueChanged alone drives the model and the label, with no pointer-down or pointer-up around it. Whether the view relied on the pointer events to pause or resume probably still needs a look.